Saving an inspection item sometimes crashes the app. If no category is selected, or the category list is missing, the save path fails with a null reference instead of validating normally. If a new item has a corrective action object with nothing filled in, sync can fail or write an empty action. If the save itself fails, nothing tells the user: the progress bar stays open and Save stays disabled, so the form looks frozen. Saving should never crash on missing category or corrective-action data, and a failed save should say "The item could not be saved." and let the user try again.

The save routine reads the selected category many times, always as `SelectedCategories.FirstOrDefault().CategoryId` or `.CategoryName`. This happens in the `CurrentCategory` switch, in the picture-required check, in the manufacturer/standard check, and in the category 10 and category 1023 branches after sync. `FirstOrDefault()` returns null on an empty list, and the list itself can be null. Either way the member access throws. The method already builds a null-tolerant `categoryName` just before the picture check, and it falls back to `string.Empty`. But its comment says it is only for the MPI, dye pen and visual standard checks, and the two big condition blocks still go back to `SelectedCategories` directly. So the safe value exists but is mostly unused.

I'll route both name-based conditions through `categoryName` and update its comment to match. An empty string contains none of the category names. That means no category lands in the "pictures required" branch and skips the exemption list in the standard check. I keep the odd double-negated standard condition logically the same and only change what it reads. For the ID checks I use null-conditional access. `SelectedCategories?.FirstOrDefault()?.CategoryId == 10` and `== 1023` evaluate to false on null, so no category falls through to the general path, which calls `OnCompleted`. In the `CurrentCategory` case 0, `?? 0` keeps the value at 0 instead of throwing. I considered an early return with a "select a category" message. That would be a behaviour change that belongs with whatever enforces category selection, so I'm not mixing it in here.

For corrective actions, the guard after item sync checks only that `CorrectiveActionDataModel` is non-null. It then reads `CorActionModel` and sets `ItemID` on it. If `CorActionModel` is null this throws. If it is a blank placeholder, we stamp an ItemID on a corrective action the user never filled in, and probably push it onward. Checking `CorActionModel?.CriticalityId > 0` covers both cases: the lifted comparison is false for null, and a criticality of 0 means nothing was chosen. The assumption that a real corrective action always has a positive criticality is worth a quick look in the corrective action form.

The save body has an `if` around the success path with no `else`. When that condition is false, nothing happens: the progress bar stays up and `CanSave` stays false. The `catch` only covers exceptions. I'll add an `else` that uses `Application.Current.Dispatcher.Invoke`, closes `progressBar`, shows an `frmMessageBox` with "The item could not be saved.", and sets `CanSave = true`. This mirrors how the method already reports results on the UI thread. I should check that the `catch` handler does the same cleanup, so both failure routes leave the form in the same state.

Other places in this view model, or in the crane-lifting media save, may dereference `SelectedCategories.FirstOrDefault()` the same way. They should be searched, but I'll keep this change to the save path.

Tests should cover these cases:
- Saving with a null category list and with an empty one: no exception, and the picture requirement applies.
- A category named "Rope Access Inspection": pictures not required.
- "Visual Inspection Items": still enters the manufacturer/standard branch.
- Categories 10 and 1023: still take their special branches.
- A new item whose corrective action has `CriticalityId` 0 or a null `CorActionModel`: left alone.
- A failed save: the message appears and `CanSave` returns to true.